The timer and countdown code across the game scripts is cluttered with no-op arithmetic. Decrements are written as multiplying Time.deltaTime by one. The end-of-flight tally coroutine divides its loop variable by one into a throwaway local before lerping. It reads as if a tunable speed factor were involved when none is, and readers keep stopping to check whether the 1 matters. Please clean these up in the main logic script, the splash timer and the turbulence script, so the intent is obvious. Timing and on-screen behaviour must stay exactly as they are now.

In the main logic class, several countdowns tick down each frame with an expression like FinishTimer -= Time.deltaTime * 1f. The same pattern covers timerOverspeed, timerFood, timerTurb, timerDive and timerGears. The coroutine finishSeq runs four loops, one each for the clock, passenger money, objective money and total money texts. Each loop steps t by Time.deltaTime * 1f, computes x = t / 1f and feeds x to Mathf.Lerp. Each loop yields once per frame and breaks out early if skipEndSeq is set. Multiplying or dividing a float by 1f leaves the value unchanged, so all of this is pure noise. The splash timer (timer -= 1f*Time.deltaTime) and the turbulence script (timerTurb1 -= Time.deltaTime * 1) follow the same pattern.

The need is readability, not a bug. A literal 1 next to deltaTime suggests a speed knob someone might want to tune. That prompts a reader to look for where it is configured or whether it once differed. Removing it makes each line say what it does: count down in real seconds, or lerp over one second.

I could instead turn the factor into a named serialized field, such as a tally speed, so designers could tune it. That adds surface area nobody asked for, and it invites accidental edits in the inspector. No caller needs a different rate today. So I simply drop the multiplier and the divisor, and in finishSeq I pass t directly to Lerp and delete the x local. Each loop still runs while t < 1f, so every text still takes about one second to count up.

The edge cases come down to exact equivalence. For IEEE floats, x * 1f and x / 1f return x exactly, so no frame produces a different value. The integer literal in turbS is promoted to float the same way, and the splash form has its operands in the other order, so the same holds there. The (int) cast followed by ToString("f1") on the clock text stays as it is; it still formats a whole number with one decimal. That looks a bit odd, but changing it would alter what players see, and that is outside this cleanup. The skipEndSeq checks and their placement after each yield also stay as they are.

Nothing else has to change. These are local arithmetic simplifications with no signature changes, and no other code reads the removed x variable, since it was local to each loop. I still need to search the project for any remaining deltaTime * 1 variants I have missed. If any turn up, they should get the same treatment, or the codebase stays inconsistent.

For testing, an edit-mode or play-mode check should pin down that each countdown reaches zero after the same elapsed simulated time as before. That covers the timers that drive FinishFunc and the sickness explanation boxes. A second check should confirm that finishSeq fills each text to its target value after roughly one second per stage, and stops immediately when skipEndSeq is raised. Because the change is behaviour-neutral, the main value of such tests is guarding against a slip during the edit. The most likely slip is a mistyped variable in one of the nearly identical loops.